When the mod's effect overrides are turned back to "leave alone", the mod keeps rewriting the captured original state every frame. The game's own later changes, such as disabling bloom, toggling AO or changing the motion blur slider, get undone. The mod should give the original state back once and then stop interfering.

Right now ApplyTriComp, in the non-forced mode, writes the first-seen enabled state back on every pass. The Amplify tweak branch has the same problem: it rewrites the snapshot whenever tweaking is off. The post-processing applier puts back the recorded active/enabled state whenever an effect existed, and it restores parameters whenever apply is false. So a component outside ForceOn/ForceOff is pinned to its baseline, and anything the game sets later is overwritten. I could drop the restore entirely, but then switching a force off would leave our values in place. Instead I'll track per feature whether we are enforcing or tweaking. That means _amplifyEnforced, _amplifyTweaked, _sssaoEnforced and the rest on the camera side, and Forced/Tweaked on EffectSnap in PostFxApplier. With that, the restore fires only on the first pass after enforcement ends, and the flag is cleared there.

The flags have to be set on the forcing and tweaking passes and cleared on the single restore pass. With a fresh config nothing was forced, so nothing is restored. The tests give state back once and then change amplify, SSAO, crepuscular, bloom and the motion blur slider. They run 130 frames and assert the game's values stay. I'll add a fresh-config test asserting the same.